Several skills and statuses need to hit an enemy for an exact amount. Examples are burning ticks, reflected damage and unguarded end-of-turn or team attacks. Today there is no way to deal damage that skips skill modifiers and defence. The damage should still show on the enemy, so these effects read correctly in battle.

BattleScene already has a damage path that the other files reach through DamageEnemy, and it takes attack type and element into account. It also has ShowDamage, which floats a number over an enemy. Nothing here lets a caller apply a raw amount. Burning damages for a share of max HP, the reflect status returns a share of each hit, and MixMonsters and the dragon status have a considerDefence=false branch. All of these need that raw path. I will add a forced variant that calls enemyInstance.GetHurt with the damage cast to int and then ShowDamage with the same value, so what is shown matches what is applied. I am not adding a flag to DamageEnemy, because that would push modifier-bypass logic into a shared path.

A second overload with no enemy argument defaults to SkillInstance.lab.enemyInstance, the enemy the team attacks. The cast to int truncates fractional damage. Whether GetHurt copes with 0 or an enemy already dead still needs a look. Tests should check that the full amount arrives with no reduction and that the shown number matches it.